The cheque collection screen is unreliable. Clicking a row's checkbox can select or deselect a different cheque: the current row, not the clicked one. The grid, count and total list every uncollected cheque, even ones the screen was told to leave out, so they disagree with the pending amount. After a new search, old selections stay active. If collecting fails partway, cheques already marked and booked stay selected, so retrying books them twice. The screen should act only on the ticked rows, show figures that agree with each other, and never book a cheque twice.

Right now both `chkSeleccionar_Checked` and `chkSeleccionar_Unchecked` take the cheque from `chequesGrid.CurrentItem`. A checkbox click doesn't have to move the grid's current row first, so the wrong cheque can be added to or removed from `_chequesSeleccionados`. The checkbox's own `DataContext` is the row it belongs to, so I'll read the cheque from `sender` as a `FrameworkElement` and keep the existing null check. Moving the current row before each click would be fragile and depend on the grid's timing. In the loading code, the grid, count and total come from `MapearChequeToVO(cheques)`, but the pending amount leaves out the ids passed in. I'll build the view from `chequesNoSeleccionados` so all four figures use the same set, and update the comment to match.

The collect loop marks each cheque with `MarcarChequeCobrado` and then calls `RegistrarEnCaja`. If an exception hits partway through, the earlier cheques are already marked and booked but still in `_chequesSeleccionados`. Retrying would then process them again. I'll remove each cheque from the selection once both steps succeed. To do that while looping, I'll iterate over a `ToList()` copy, because removing from the list being enumerated would throw. A cheque whose booking fails stays selected. Whether a cheque marked as collected but not booked needs more handling is a separate question that still needs a look.

The filter refresh replaces `chequesGrid.ItemsSource` but keeps the old selection. That leaves cheques selected that may no longer be visible. I'll reset `_chequesSeleccionados` to an empty list whenever the grid is reloaded there. Tests should check four things: ticking a row that isn't current selects that row's cheque; count, total and pending amount agree when ids are excluded; a failure on the second of three cheques leaves only the second and third selected; and a new search clears the selection.